A pinch target can be scored PERFECT when the two handles land far apart in time. If one handle reaches its mark, the window closes and it springs back, and the other handle lands later, the target still treats the first as hit. Only landings within the window should count, so this case should be a miss.

In PinchExpandTarget, when the evaluation window ends with only one handle on its mark, the code springs that handle back and clears evaluating. It does not clear that handle's hit flag. Its hit handler is probably also unsubscribed once it fires, so nothing re-arms it. A later landing by the other handle then finds the first flag still true and scores the pinch as complete. The fix belongs in the branches that spring a handle back. Each one should reset that handle's hit flag and re-subscribe its HitTarget handler to OnHitTarget. A sprung-back handle then behaves as if it had never landed. I need to confirm the handler really is removed on hit, so re-adding it does not fire twice.

For the test, I add a gap parameter that runs the engine between the two drags. Zero gap with both handles should stay PERFECT for 300. A 0.3 second gap, well past the tenth-of-a-second window, should be a MISS with 0. The single-handle case stays a MISS.